The brightness measurement delay parameters for channels A3 to A8 (Ids 58 to 78) still use the old, scattered enum members. Off delays are typed Int16, On delays UInt16, and all of them are marked Read | Write. Sibling parameter files are moving to one small set of AddressAttribute and ParameterType values, so these definitions no longer line up with them. They also may not build once the old members are retired. These parameters should use the same vocabulary as the rest of the product database, with the same meaning as before.

Today each Off delay parameter (Ids 58, 62, 66, 70, 74, 78) is built with AddressAttribute.Read | AddressAttribute.Write and ParameterType.Int16. Each has a two-byte address, an end value of 65535, a default of 300 and UseType false. Each On delay parameter (Ids 60, 64, 68, 72, 76) has the same address shape and the same Read | Write attribute. Those are typed ParameterType.UInt16, with a default of 2 and UseType true. The doc comment on the A4 On parameter says it is typed UInt16 and takes its values from an enumerated variable.

The wider work narrows PDBEnums to a canonical set. In the sibling files, NONE, Normal and Default become AddressAttribute.None, and FlashOnly becomes NoAddress. Enumeration and Comboboxparameter become ParameterType.Enum, ObjectValue becomes Unsigned, and Tab becomes None. Read, Write, Int16 and UInt16 are probably leaving the enums as well, so these eleven parameters have to move onto the same members. Otherwise they either fail to compile or remain the last holdouts.

The clearest model is the already-converted Par_BrightnessMeasurmentDelayOn_2. It also sits at a two-byte word with a full 65535 mask, takes its options from an enumerated variable with UseType true, and is initialised with AddressAttribute.None and ParameterType.Enum. So I map the On delays to Enum, which matches what the doc comment already says about their behaviour. For the Off delays, the sibling comment shows that plain numeric siblings now pass Unsigned, so Int16 becomes Unsigned. That is the better fit anyway: an end value of 65535 is an unsigned 16-bit range, which Int16 cannot represent above 32767. The default of 300 fits either way, so no stored default changes. I keep every other argument as it is: Id, AddressSize, AddressEndValue, AddressBlockLength, DefaultParameterValue, Variable, AddressOffset and UseType.

For the attribute, I replace both operands with None and keep the two-operand OR, so the line shape stays the same across all parameters in this file. None | None evaluates to None, so nothing hinges on the doubled term. I do not invent a finer mapping such as a read-only flag. The rest of the codebase uses None for ordinary addressed settings like these, while NoAddress is reserved for dummy and tab parameters at address 0. These parameters have real addresses, so None is the right choice.

Besides the initialisers, the A4 doc comment needs to say Enum instead of UInt16, or it will contradict the code. Any other consumers that switch on ParameterType.Int16 or UInt16, or test for the Read and Write flags, still need a look. Code that treated Read | Write as a permission check would now see None for these parameters and could behave differently. I need to confirm that nothing downstream reads the flags that way, or that such code is updated alongside. The A3 On delay and any channels outside A3 to A8 should be checked too, so the conversion is not left half done.

A test should pin down the resulting metadata for each Id. Every Off delay should report Unsigned, default 300, UseType false and end value 65535. Every On delay should report Enum, default 2 and UseType true. All of them should report AddressAttribute.None and AddressSize 2. A build against the trimmed PDBEnums is the other check: if any reference to the retired members survives, it will not compile.